The a-sm-drgpom screens, where users keep the classes of the chart of accounts and the synthetic accounts inside them, have no automated coverage. We want a test showing that a class and a synthetic account can be added, found again and renamed through their masks. The update must reach the database as the expected stored-procedure calls, and no user messages may appear along the way.

ServisTests already checks several chart-of-accounts screens by driving a mask through the shared DodajNajdiIzmeni helper and then reading Sql.Log() for the EXEC statements it expects. The class mask WTrgP.MaskKlas and the synthetic-account mask WTrgP.MaskSint probably go through that same flow, but nothing checks them. A bad control name or a wrong parameter in SP_IzmeniKlas or SP_IzmeniSint would go unnoticed. I'll follow the pattern of the existing tests and not build separate fixtures. That keeps these masks on the same footing as the rest, and any gap in the helper or the fake SQL layer shows up as a failure here.

For the class I use key "7" and both fields, txtIme and txtSIme. For the synthetic account I use "761", which falls inside that class, and only txtIme. The test should pin down the pipe-joined return of the changed values, an empty Poraki, and the exact EXEC text for each update with the new names. It only checks the update statements, not the add or find calls. The masks may need small fixes if this test does not pass, and that still needs a look.